Code across the project refers to the join, procedure-type, application-type and server-load enum members by several different names, such as eInsert, BaseSelect, InsertProc, WinForms, ASPX_Files, File and XML. Those names do not exist today, so that code will not build. Each such name should mean exactly the same value as the existing member it corresponds to. The procedure type also needs an "all" option. Existing members must keep their current values so that saved settings still load correctly.

Today JoinType, PROCTYPE, GeneratedAppType and LoadServerType each expose one name per value, while other code uses other names for the same values. A similar case, though not an enum, is the base-class fields that the View, StoredFunction and Table classes are moving to: mName, mGenerateInsert and mStoredProcs. I could rewrite every call site to the current names. Declaring aliases inside the enums is smaller, though, and it lets both naming styles compile. Each alias gets an explicit value equal to its original and goes after the real members, so nothing is renumbered. NoLoad stays 0 and LoadFromXML stays 2. SQLALL is the one genuinely new value. I put it right after Review with no initializer, so it takes the next value after Review.

Aliases have a catch. Enum.ToString and GetName return only one of several equal names, and which one is not guaranteed. Enum.GetValues also returns duplicate entries. Anything that saves these enums by name, or fills a list from GetValues, still needs a look. Tests should check that each alias equals its original, that existing numeric values do not change, and that SQLALL differs from every other PROCTYPE value.